The Replay Records window is split across several partial files, and they no longer agree on the names they use. The shared operation runner, the recording's start and end range, the current selection and the local-source rescan are each called differently in different files, and the recording-tools handler seems to be defined in more than one place. The window should work as one consistent class again. Clearing a local source should rescan under the same cancellation as the clear itself. Cloud paging and the "no recordings" / "availability confirmed" messages should reflect what is really in the list.

This part of the window handles cloud paging, the clear-source action, background verification of a loaded recording and the recording-tools entry point. Right now it routes its cloud scans, paging and clear-source action through `ExecuteAsync`. The sibling files are moving to `RunOperationAsync`, for opening, loading, recovery, repair, refresh and backtest. If this file keeps the old name, the class mixes two names for one runner, and one of them probably no longer exists. So every call site here, including the scan loop that walks offsets until `previousOffset == next`, needs to use the same runner as everywhere else.

The clear action has a real behaviour gap on top of the naming problem. For a local source it awaits `ClearLoadedRecordingAsync` and then `ScanConfiguredAsync()`. That rescan gets no token, even though the whole block already runs inside the runner with a `ct`. Elsewhere the rescan is `ScanRecordingsAsync`, which takes a token; the `Opened` handler and `RefreshRecordings` both pass it to the runner. I'll call `ScanRecordingsAsync(ct)` here too, so cancelling the operation also stops the rescan, and there is only one scan path to keep correct. The cloud branch of the clear should stay as it is.

In `ScanCloudRecordingsAsync` the page's recordings go to `SetRecordings` as a lazy `Select(CreateCloudChoice)`. Right after that the code reads `RecordingInput.ItemCount` and the selection. If that sequence were enumerated more than once, each pass would create new choice objects, so I'll turn it into an array before handing it over. The follow-up check reads `SelectedRecording`, but the load path in the other file tests `RecordingInput.SelectedItem` directly. I'll check the control the same way here, so "availability is confirmed" depends on what the list really shows. The conditions themselves stay the same. The empty-range message appears only when the list is empty and `_nextCloudOffset` is null, and an offset of -2 or lower still means no further pages.

The verification task reads `preview.FromInclusive` and `preview.ToExclusive`. The refresh code in the other file now describes an archive with `StartUtc` and `EndUtc`, for example `end > archive.StartUtc` for the seek bar. So the coverage range here should use those names too. The meaning does not change. The end is still exclusive and gets one millisecond taken off to become inclusive for the verifier. A missing end, or one that is not after the start, still leaves `coverageTo` null, so the range stays open.

`OpenRecordingTools` decides between a separate maintenance window and an embedded inline view. It is probably defined again in another part of the class, which would clash as a duplicate member. I'll delete it from this file and leave `CloseRecordingTools` alone. I still need to check that a single definition remains, that the XAML click binding still resolves to it, and that the inline fallback, the cloud purge-cache case and the call to `UpdateCommandState()` are all kept there.

Tests should cover these points. Clearing a local source rescans, and cancelling during the clear stops that rescan. A cloud page with no results and no next offset shows the "no cloud recording" message, while a first page with results shows "availability confirmed". The paging loop ends when the offset repeats. For a recording whose end is the next midnight, verification gets 23:59:59.999 of the recording day as its inclusive end, and an end that is not after the start gives an open range.